When I select a stretch of text that mixes font sizes and type a new size in the toolbar's size box, the size does not reliably take. The box keeps showing the sizes of the pieces being reworked and feeds them back in, over and over. One pick of size should set the whole selection and stop.

Right now ApplyFont records the selection start and length. With nothing selected it sets SelectionFont directly. Otherwise it hands the range to the ranged overload, which splits it into runs of one font, and at the end it calls Select to restore the original selection. Selecting those runs raises SelectionChanged. The toolbar probably refreshes the size box from whatever font is now selected, and that refresh looks like a user edit that calls ApplyFont again while the first call is still running. The sizes loop back, and the outer change can be overwritten.

I'd rather not unhook the toolbar's handlers around each Select, because that reaches into the form's wiring. A bool field, applying, set in a try/finally, makes any nested call to the one-argument ApplyFont return at once, and the outer call finishes with the original change. The finally clears the flag even if a change throws. The form's handlers still need a look to confirm they go through ApplyFont. A test should select a bold range, type "20" into size_cmb, and assert that SelectionFont.Size is 20.